In the seat handlers for the dou dizhu tables, the local that carries the voice line returned by TableVoiceHelper before it goes to SoundMgr.Instance.PlayVoice is called `text`. Readers often take it for something shown on screen, like a label or a chat string, when it is only an audio key. The name should say what the value is, and it should match across the table variants (Tiandilaizi, Jingdian, fans match, endgame) so the handlers read the same way. Behaviour must not change: the same voices play, under the same conditions, in the same order.

Right now OutCardsHandler declares `string text = ""` near the top. The pass branch fills it from TableVoiceHelper.YaoBuQi, an opening play from ChuPai, and a beat from GuanPai. Each result is null-checked and then passed to SoundMgr.Instance.PlayVoice. The card-count warning path has its own local, also named `text`, filled from BaoPai when the count differs from localCardNumSave. None of these values is ever displayed or formatted. They only go to the sound manager, so the name `text` misleads about what the variable is for.

Nothing is broken here. The need is readability and consistency. The same pattern repeats in the sibling handlers for JingdianManager, FansMatchJDManager and the endgame table. If I rename the variable in one file and leave the others, they stop reading alike. So I am renaming it to `voice` in every OutCardsHandler and BaoPai block that follows this pattern, not only in this seat class. I looked at other ways to get there. I could inline the helper call into a conditional PlayVoice. I could also pull out a small "play if not null" wrapper. Both would change the structure, and the wrapper would add a new name. A plain local rename keeps each method's shape the same, so the review is trivial.

The edge cases are about scope and control flow, not logic. The outer `voice` is declared at method scope. The BaoPai local sits in a different method, so reusing the name causes no clash. In OutCardsHandler, the new name must not shadow or collide with any other local or parameter. I need to check the blocks between the voice calls, which I am not editing, for an existing `voice` identifier. Every early `return` must stay where it is. In the ChuPai branch here, the return comes after the null-check block, so it runs whether or not a voice played. In the fans match and endgame variants, the return sits inside the null-check. I keep each one exactly as it stands. The goal is only to rename, not to fix any control flow along the way. The `curStat != 30 && !islast` guard also stays untouched.

Besides this file, the same rename goes into the other table seat classes that use this pattern. I should search for any remaining `text = TableVoiceHelper.` assignments so none are left behind. Other files change alongside this one, and some are not part of my review, so that search is the check for whether the rest are covered.

A test needs to confirm that behaviour stays the same. For a pass, a new-round play, a beat, and a card-count change, the same voice key should reach PlayVoice as before. A null from the helper should still result in no PlayVoice call. At the very least, the project must still compile, which catches any missed reference to `text`.